Every time the event manager reinitializes, the events service runs its setup again and adds another set of subscriptions and another refiltering timer. Handlers and timers accumulate with each reinit, so level changes, viewed-event notifications and cooldown refilters get handled multiple times. Reinitialization should leave exactly one active subscription of each kind and one timer.

Init resets `_events` and `_isNeedRefiltering`, then subscribes itself to `_eventManager.Reinited`, `OnCharacterLevelChanged` to `CharacterLevelChanged`, and `OnEventMarkedAsViewed` to `EventMarkedAsViewed`. It also calls `InitializeRefilteringTimer`, which builds a new `Timer` and hooks `RefilteringCooldownPassed`. Because Init is itself the Reinited handler, each reinit subscribes everything once more. The old timer is never stopped, so it keeps firing, and by the comment it auto-resets.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a no-op for C# events, so the first call is safe, and later calls end up with exactly one of each. Unsubscribing from Reinited inside its own handler is fine. It only matters whether the event raise iterates over a snapshot, and standard multicast delegates do.

For the timer, if `_refilteringTimer` already exists, I detach `RefilteringCooldownPassed`, stop it and dispose it before creating the replacement. That keeps the existing construction path and avoids a separate guard flag.

A test should reinit several times, then raise level-changed and viewed events once each and check that each handler runs once. It should also check that only one timer callback fires per cooldown.